The player input handling in IRDSPlayerControls copies key and flag states into throwaway booleans (nitroPressed, throttlePressed, brakePressed) that are each read only once. This adds noise to an already long method. The aim is tidier input code with identical driving behaviour for nitro, throttle and brake.

Right now the nitro branch stores Input.GetKey(nitroKey) in a local, nitroPressed, and tests it straight away. Further down, throttle and brake are copied into throttlePressed and brakePressed. The throttle block then ramps InputState.Throttle up by Time.deltaTime / ThrottleTime or down by the release time, and the brake block checks drivetrain.wheelTorqueSum. Every one of these locals is read once after it is assigned; brakePressed is read only after the throttle block. Nothing between the copy and its use changes throttle or brake. So the aliases carry no meaning and only make the method longer.

I am testing the original expressions directly: Input.GetKey(nitroKey), throttle and brake. Input.GetKey has no side effects, and I still call it exactly once under the same !overrideNitroInput guard, so evaluation order and count stay the same. I am keeping clutchPressed because it may be read later. Behaviour should be identical. A quick check is enough: holding nitro still sets carInput.activateNitro, and throttle and brake still ramp and clamp as before.